When the profile is opened while offline, it waits for the connection, but the home screen may already have loaded some sections, such as education, by then. Tapping expand-all at that point should show those loaded sections, for example the university name. Today it does not, so the user sees nothing useful until the profile itself is shown.

The activity's setup runs FindViews, InitExpanders and SetupTranslations, but RG, the RowGenerator that every Bind method uses to build rows, is only created inside the try block of the method that binds the whole profile, just before BindPersonalData. The comment there assumes header taps before the profile is shown never reach RG because a container check fails first. That assumption no longer holds. Expand-all and the headers bind whatever sections are already in TmpObject.ProfileBatchDetailContainer, and the home screen can fill ProfileBatchDetail_2 while the profile is still waiting. A tap then probably reaches a Bind method while RG is still null.

I'll create RG at the end of setup, after SetupTranslations, so the generator exists from the start. Adding null guards in each Bind method would hide the sections instead of showing them. The full-bind method keeps creating a fresh RG, and I'll reduce its comment to say only that every Bind method uses it. The test signs in, goes offline, opens the profile from the hamburger menu and confirms the dialog. It checks that ProfileActivity is on screen, waits for ProfileBatchDetail_2, taps profile_group_collapsebutton, and expects a TextView reading جامعة الملك سعود.